The test helper that builds overlapping reads generates its random 500-base genome with its own inline code, which duplicates the base generator already in IndexerTests. The test helpers should share one way of making random bases, and the read helper should not be visible outside its own test class.

OverlappingReads creates one Random from the seed. It uses it first to draw a 500-base genome of codes 0..3 and then keeps drawing from it to cut reads of 50 to 90 bases. IndexerTests.Bases does the same base generation, but it is private. I will make Bases internal and have OverlappingReads call Bases(500, seed). Bases is a small pure helper, so sharing it across test classes is simpler than moving it to a new utility type. Since OverlappingReads is internal today, I will also tighten it to private. First I need to check that nothing outside this class calls it.

One subtle effect: Bases seeds its own Random, so the genome stays the same for a given seed. The reads, however, now come from a fresh Random(seed) rather than from a generator that has already drawn 500 values. The exact read positions and lengths therefore change. That is fine only if no test depends on specific read contents. The tests should pin down round-trip behaviour across seeds, not fixed outputs.